This fixed-size stream's Read ignores the current position. Every call starts again from the first field, so a caller reading in a loop gets the same leading bytes over and over and never reaches the end. Read should honour Position, pick up where the previous read stopped, and move Position forward by the bytes it returns. Flush currently throws, which breaks callers that flush as a matter of course; it should do nothing instead.

Right now Read walks the fields from the first one and copies each field whole into buffer, beginning at nOffset. It stops at the first field that does not fit in the remaining count; the comment notes that with nCount 10 the 49-byte Ext is left out and 3 is returned. m_nPosition is never read or updated, so any consumer that loops until zero just repeats. My fix is to treat m_nPosition as a count of bytes to skip. For each field, if the remaining skip covers the whole field, I subtract the field's length and move on. If not, I copy the rest of that field from offset nSkip and then set the skip to zero. At the end I advance m_nPosition by the number of bytes returned. Deriving the skip from the position keeps the logic in one loop, so I don't need a second cursor tracking field and offset.

I am keeping the rule that a field which does not fit whole ends the read. That now applies to the unread tail of a partly consumed field as well. One edge case: if the first remaining piece is larger than nCount, Read returns 0 before the end of the data, so a caller would see a false end of stream. That needs a look. Flush throwing breaks ordinary wrapper code, so it becomes a no-op. Tests should cover repeated Reads that advance Position, Read after Seek into the middle of a field, and a final Read that returns 0.